Copying a row and pasting it can duplicate the wrong record. After a row is deleted, or the grid is sorted differently from the data, paste uses another row than the one the user copied. Paste should always duplicate exactly the row that was selected when copying.

On copy, each panel branch stores ClipboardTableName and iIndexofClipboardTable, taken from the grid's GetRow().RowIndex. Paste then reads the row back from the table by that index. A grid row's position and the DataRow's position in its DataTable.Rows are different things. A deleted row probably stays in the table until changes are accepted, and sorting reorders only the grid. So once the user deletes the first equipment row, grid row 0 is no longer table row 0, and paste picks up the deleted or wrong row.

I'd rather record the DataRow's own index in its table, using Table.Rows.IndexOf on GetRow().DataRow, than try to turn grid positions back into table positions. Sorting stops mattering this way. Removing rows between copy and paste still can, so the comment needs updating to say so. The fix has to go into every panel branch, equipment included. The test deletes the first equipment row, copies the new first row, and pastes. Paste probably opens a dialog, which the test closes. The test then checks the descriptions read Crane, Mixer, Crane.